The model's Miles value reads back empty even though the model tracks a mileage figure, and Row, ProgressStep and TotalSteps probably do not show the progress the model records while it runs. Callers and the UI need these properties to report the model's real, current state.

Right now Miles is a get-only auto-property, so it has its own hidden backing storage. Unless a constructor assigns it, it stays null. Row, ProgressStep and TotalSteps are plain auto-properties as well. The likely cause is that the class keeps its own fields, _Miles, _Row, _ProgressStep and _TotalSteps, and updates those directly. The properties then never see the changes. ErrorMessage and SummaryOutputCsvFile already wrap their fields, _errorMessage and _SummaryOutputCsvFile. I will make these four follow the same pattern so that there is one source of truth.

I could instead change every internal write to go through the properties. But Miles has no setter, and wrapping the fields is a smaller change that matches the code around it. Miles stays read-only to callers: it becomes an expression-bodied getter over _Miles. The sibling model that exposes Miles has the same flaw and needs the same fix. I still need to confirm that each underscore field exists and is the one the processing code updates. A test should set state through the internal path and check that Miles and the three progress properties report it. It should also check that setting Row, ProgressStep or TotalSteps from outside changes the underlying value.